The SealNumber property (column Nub) is an identity column, but LINQ to SQL does not treat it as the row's key, and it reloads the value after every update even though an identity never changes. Map it as the key and refresh it only after insert.

Today SealNumber is mapped to the Nub column as IsDbGenerated with DbType "Int NOT NULL IDENTITY" and AutoSync.Always. It carries no IsPrimaryKey, so the DataContext probably cannot use it for identity tracking or for the WHERE clause of updates and deletes. AutoSync.Always also makes LINQ to SQL read the value back after every update, which is wasted work for a value the database sets once. The fix is to mark the column IsPrimaryKey=true and change AutoSync to OnInsert. The doc comment changes with it, since it currently describes a refresh after both insert and update.

I still need to check that no other member of this entity is already marked as primary key. Otherwise the key becomes composite, which is not what I want. Tests should cover three things. Inserting a new entity fills SealNumber from the database. Updating an entity fetched by that key succeeds. A later update does not re-read Nub.